On the coin screen, finishing any rewarded video grants watchAmount coins while the screen is enabled, even when the video was started from another screen. The coin screen should pay only for videos it started itself, to stop double or unintended payouts.

Right now GetReward in MoreCoinsSetter adds watchAmount to GuiManager.coins and sends the congratulations message on every rewarded-video completion. Its own doc comment says it pays for videos from other screens too. The cause is probably that it is wired to a shared completion event from Adman, and nothing records who asked for the ad. The fix I'm leaning toward is a private boolean. It gets set just before Adman.instance.ShowRewardedAd is called in the watch path, after the existing early return. GetReward checks it, clears it and only then pays. That is simpler than changing Adman's callback signature to carry a requester.

MoreHardCoinsSetter has the same shape and needs the identical guard for hardCoins. Clearing the flag before paying stops a repeated callback from paying twice. One edge case remains: if the ad is skipped or fails and no reward arrives, the flag stays set. A later video from elsewhere could then pay here. A test should check that a reward from another screen pays nothing, and that one reward from this screen pays exactly once.